The public AppLogic API has misspelled member names, such as TrackNetworkReachablility, StopTrackingNetworkReachablility, IsInstanciated and MaintainanceCallback. Callers have to copy the typos, and the names are hard to find by search. Correct the spellings everywhere they are used, and keep behaviour unchanged.

The reachability test in CommonLibDroid.Tests starts the host and subscribes through AppLogic.TrackNetworkReachablility with a BlockingCollection's Add. It expects a report within five seconds. In the finally block it clears STANDIN_OFFLINE and calls StopTrackingNetworkReachablility. Those method names are misspelled. So are other public members nearby: IsInstanciated and MaintainanceCallback, which is backed by maintainanceCb. I am correcting the spelling in one sweep instead of adding correctly spelled aliases. Aliases would leave two names for every member and would keep the typos alive. The cost of a plain rename is that every caller must be updated in the same change. That includes the activity that logs and checks AppLogic.IsInstanciated in OnCreate.

Because the rename breaks the build for any call site I miss, the compiler should catch the rest. Code outside this project that binds these names still needs a check. I am also tidying a few things that do not change behaviour. These include the livechennels_url local, the `== true` on HasFlag, a redundant Context cast, the terse field in ReachabilityEventArgs, and the comparison of StatusCode as a string, which becomes an enum comparison against HttpStatusCode.ServiceUnavailable. The test itself should keep pinning down the same things as before: an initial report arrives, going offline produces a false report, and tracking stops in the finally block, all now under the corrected names.